On the login page, pressing return in the password field starts the login off the UI thread, so it can misbehave or crash. A login that fails with an exception also gives no sign at all. Login from the keyboard should work like tapping the button, and a failure should tell the user why.

Right now the Completed handler of fEntryPassword wraps onLoginBtnClicked in a new Task and starts it. That puts the whole login flow on a thread-pool thread. The flow reads entries, probably navigates and shows alerts, and all of that needs the main thread. The login button presumably calls the same method from the UI thread already. The fix is to dispatch with Device.BeginInvokeOnMainThread and not a background Task. It still defers the call out of the Completed event, but the page is touched on the right thread. Calling onLoginBtnClicked inline would also work. Deferring keeps the return key from blocking while the event finishes.

The other problem is the empty catch around the login attempt. It swallows any exception, and the user is left on the page with no feedback. Since the method is already async, I can await DisplayAlert with the title 登入失敗 and ex.Message, which now runs on the main thread on both paths. A test should log in by submitting the password field, check that it reaches the main page, and check that a failing login shows the alert.